When an action plays on a courseware model, the actor never reports that it has finished. The animation, audio and effect start and run to the end of the clip, and then nothing happens, so a sequence of actions stalls after the first one. Once an action's animation has played its full length, the game should be told that the current action ended so it can move on to the next one. An action that is stopped, or replaced by another, must not report an end.

Today `BaseActor.PlayAction` calls `m_Animator.Play` with the action's state name, starts the audio clip when `m_AudioIndex` is zero or more, and then starts the effect. After that nothing watches the clip. `PlayNPClear` stops the audio source and the effects. Nothing ever calls `GameManager._Instance.WhenCurrenAcitonEnd`, so whatever advances to the next action never hears that one finished. The animator gives no direct event I can count on here, and I don't want to require animation events in every model's clips. The simplest end signal is the clip's length: I look up the clip in `runtimeAnimatorController.animationClips` whose name matches `m_AnimName` and wait `clip.length` seconds in a coroutine before notifying `GameManager`.

There are a few edge cases. The controller can be null, and a state name may not match any clip name. In those cases I start no timer, so the action never reports an end rather than reporting one at a wrong time. A new `PlayAction` must cancel the pending end of the previous action, or the old timer would fire partway through the new one. `PlayNPClear` stops the action too, so it must cancel as well. That is why I keep the running `Coroutine` in a field and clear it both when it fires and in a small stop helper that both entry points call first. Length-based timing ignores looping states and animator speed, which is probably acceptable for courseware clips, but it is worth a look.

A test should start an action, wait past the clip length, and check that the next action took effect, for example the model's yaw changing to the next pose. It should also check that a cleared or replaced action does not advance. `GameManager` needs the `KeJian.Manager` import.